MoveBlob does not actually move a blob. It starts a copy into the destination container and returns true right away. The source blob stays where it is, and callers are never told whether the copy finished. A move should copy the blob, wait until the copy completes, and then remove the original, so the blob ends up in exactly one container.

A separate problem is blob listing: it does not return the blobs' metadata, so anything that relies on metadata during listing gets nothing.

Right now MoveBlob calls StartCopyFromUriAsync on the target BlobClient and returns true as soon as the copy is accepted, and the doc comment says as much. For a cross-container copy that operation can still be pending when we return. Nothing deletes the source, so the method behaves like an unawaited copy. The fix is to take the CopyFromUriOperation that StartCopyFromUriAsync returns and await WaitForCompletionAsync, then call DeleteAsync on the source blob. I could poll the target's copy status with GetProperties instead, but the operation object already does that.

Deleting only after the wait means a failed copy should throw before the source is touched, and that exception would fall into the method's existing error handling, which probably returns false. The doc comment needs to say that true now means the copy completed and the source was deleted. In the listing method, passing GetBlobsOptions with Traits = BlobTraits.Metadata makes b.Metadata populated. Code that reads it still needs a look.

A test should check three things: after a successful move the blob exists only in the destination; a copy failure leaves the source intact; and listed blobs carry their metadata.